Several test classes carry their own private copies of the same two helpers. One fetches the game's MessageManager through the harness's "_messageManager" controller lookup. The other subscribes a list to a message type so the test can see what was sent. The online tests, window tests and play tests each define these. The start tests inline the subscription by hand. The copies differ slightly and add noise to every file. Tests should be able to reach the message bus and watch a message directly from the harness, the same way in every class, with no behaviour change in any test.

Right now each test class reaches the game's message bus the same roundabout way, by calling game.Controller<MessageManager>("_messageManager"). OnlineTests wraps that in a private static Messages(Harness). It builds Watch(Harness, string) on top, which creates a List<object>, subscribes sent.Add and returns the list. WindowTests has its own Watch plus a Send(game, type, data) wrapper. PlayTests has another Watch and, in one spot, still calls Controller directly for CLEAR_CURRENCY. StartTests builds the list and subscription inline for BACK_BUTTON_PRESSED. The string "_messageManager" appears in many places, and each copy has to stay in step by hand.

The cause is simply that Harness offers no first-class way to talk to the bus, so every class invents one. Both operations depend only on the harness instance, so they belong on Harness. I'll add a Messages property that returns Controller<MessageManager>("_messageManager"), and a Watch(string type) method that returns a fresh List<object> filled by a subscription. That needs a using for System.Collections.Generic in the harness file. Callers then write game.Messages.Send(...) and game.Watch(...).

I considered keeping a shared static helper class, or keeping WindowTests' Send wrapper as a harness method too. A static class would still take the harness as an argument and reads worse than a member. A Send wrapper adds nothing over game.Messages.Send, and exposing the MessageManager directly lets tests call Subscribe when they need a custom callback. The first OnlineTests test does exactly that to capture facebook_email at sync time. So I'll expose the manager and offer only Watch as sugar, since watching is the pattern that repeats everywhere.

Messages is a property that looks the controller up on every access rather than caching it. That matches what the old helpers did, since they called Controller each time, so nothing changes if the lookup result can differ over a harness's life. Some tests keep a local MessageManager messages = game.Messages and reuse it. That is equivalent to the old local from Messages(game). Watch subscribes with data => sent.Add(data). The OnlineTests version passed sent.Add as a method group, and either way each sent payload is appended in order, including nulls such as the FB_LOGOUT data. Subscribing before the run that triggers the message still matters. Every call site keeps its order, creating the watch list before sending or running.

Beyond the test methods, OnlineTests' StartFarm and the paintball helper also go through Messages(game) and must switch to game.Messages. The private Messages and Watch in OnlineTests, both helpers in WindowTests, and Watch in PlayTests all get deleted. Unrelated helpers such as Count, Mixer and Fired stay. I should also check that no other test file still calls one of the deleted privates. I'll also check that nothing else on Harness is already named Messages or Watch.

No new test is needed. This is a pure refactor, and the existing suites pin it down. Assertions on watched lists, such as Assert.Single(saved), ready[0] being true or false, and available equalling "shop_rewarded", only hold if Watch still records every payload in order from the moment of subscription. The sends through game.Messages have to reach the same controllers as before, or the log assertions fail. If every OnlineTests, WindowTests, PlayTests and StartTests case passes unchanged, the harness members are correct.